Some test comments in the ShipwrightAndTransport test suite begin with a "Job 12:" label. The label refers to internal planning that readers of the code cannot see, so it confuses them. The comments should describe only what each test checks.

Two test methods in this file carry comments that start with "Job 12:". SaveAndLoadKeepTheModsData checks that a stored ship, its typed name and a named order survive a save and load, and that a new game starts empty. NewerDataTurnsTheModOffAndIsKept checks that data from a newer version turns the mod off for that save and is written back unchanged. The prefix is a work-item tag. It says nothing about behaviour, and a reader who lacks the plan it refers to gains nothing from it. I only need to drop the prefix and capitalise the first word of each remaining sentence. The descriptions themselves are accurate and stay as they are.

The change touches only comments, so the test bodies, the NameField and Key constants, and the assertions are untouched. Other test files probably carry the same kind of prefix, so I should search for "Job " labels across the tests and clean them up the same way. No new test is needed. The existing ones should still build and pass unchanged.